Opening a downloaded MSP web order through File > MSP can hang or fail when the takeoff XML holds a self-closing empty element such as an empty customer name. The order should still open, with the other fields read correctly (for example the sold-to city) and no error boxes shown. Users get such files from the web and must be able to quote them.

The only change is a new test. The web takeoff is parsed by clsParseWebTakeoff through its OpenTakeoff method, which reads a file from the WebDownloads folder by order name. I suspect the parser's read loop does not handle an empty element like NAME with no closing tag, so it can spin forever or throw. I have not confirmed that, and I still need to look at the reader code itself. The class is probably not public, so the test creates it by reflection from the frmMain assembly, passing main.objQuote and main.objData, the same way File > MSP does.

Because the failure I fear is a hang, the test runs OpenTakeoff on a background thread and fails if Join does not return within ten seconds. A background thread keeps a stuck parser from holding up the test process. The test then checks that OpenTakeoff returns true, that QuoteSoldToCity is "Lyon" (so parsing goes on past the empty element), and that boxes is empty, so no error messages are raised.